Parametric runs lose their last value when the step is fractional. Stepping from 0 by 0.1 up to a till value can stop one short, because the accumulated sum lands just past the till value and the loop ends. The series built for the parametric equations and the one in the evaluation view model should both reach the till value exactly, so the configured range is fully covered.

CalculateSteps in ParametricsHelper always adds the start, then advances with start += step and keeps adding while start stays at or below to (or at or above it for a negative step). The loop itself is fine. The trouble is binary double accumulation: repeated 0.1 additions drift, so a value meant to equal the till value comes out slightly larger and fails the comparison. The comment there already admits this. I want the step arithmetic done in decimal, where 0.1 is exact, and the result turned back into double? so the list type and all callers stay as they are. Tolerance-based comparisons, or computing start + i*step, would also work, but they need an epsilon or a change to the loop structure. Converting each addition is the smallest change. Nulls must still propagate: if either value or step is missing, the sum stays null, comparisons with null are false, and only the start remains. Null step and zero step keep their current single-entry behaviour. One caveat: the cast to decimal throws for doubles outside decimal's range or for non-finite values. Realistic parameter ranges should be fine, but this is worth keeping in mind.

The evaluation view model's own CalculateSteps follows the same pattern and needs the same fix, so the two lists agree. The comments in both places should say that decimal arithmetic now reaches the till value. Tests should pin down that 0 to 1 by 0.1 ends exactly at 1 and that a negative fractional step reaches its till. They should also check that 10 to 22 by 5 still gives 10, 15, 20, and that null inputs still yield only the start.